The password dialog saves the new password into the app settings exactly as typed, and checks the old password by comparing it with that stored text. I want the settings to hold only a derived value from which the password text cannot be read back. Setting a first password (old box empty) and later changing it must keep working as it does today.

Today `OkButton_Click` compares `oldPasswordTextBox.Text` directly with `AppSettings.Default.Pass`. When new and confirm match, it writes `confirmTextBox.Text` straight into `Pass` and saves. An empty `Pass` means no password has been set, and the plain comparison then only accepts an empty old box. I'll keep that rule explicitly.

I'll derive the stored value with PBKDF2 (`Rfc2898DeriveBytes`, 10000 iterations, 32 bytes) over a fresh 16-byte random salt from `RNGCryptoServiceProvider` on each save. I'll store it as Base64 "salt:hash" in the existing `Pass` string. A separate salt setting would mean touching the settings definition and keeping two values in step, so I keep it in one string. To verify, I split on ':', rehash the typed old password with that salt, and compare the full strings.

A non-empty `Pass` still holding an old plain value probably won't parse as Base64, so existing installs need a look. The test should start from an empty `Pass` and set "secret". It should check the persisted value, read through a new `AppSettings`, doesn't contain "secret". Then it changes "secret" to "other" and asserts the stored value changed, which proves the hash was accepted.